The number-formatting helper in GameContants calls its log-base-1000 suffix index `um`, which says nothing, and the comment repeats that name. Readers have to work out what it means. The variable should have a descriptive name. Output must stay exactly the same.

The formatter takes log base 1000 of the value, truncates it to an int, divides the value by 1000 to that power, formats the result with "0.00", and appends `stringRepresentation[um - 1]`. The name `um` hides that this number is the magnitude tier, meaning which thousand-power suffix applies. The comment already calls it "the tier" and then uses `um` in its example, so naming the variable `tier` matches the wording that is already there. I rename the local and update the comment example ("1500 gives tier = 1"). The arithmetic and indexing stay identical. This goes together with similar local renames elsewhere that fix misleading names: `mage` becomes `archer` in ArcherAttack, `mainMenu` becomes `heroSelectionScreen` in GameManager, and `savedBackPrice` becomes `sellBackPrice` in EquipmentShopPanel.

Behaviour is unchanged on purpose. The noted overflow for values of 1000^7 and above is left as it is. The name is purely local, so nothing else references it. A regression test could check that 1500 still formats as "1.50K".